The flow-chart strategy window, and several other windows, no longer compile against the updated UI library. That library renamed the "no state" element flag and the mouse-down event constant. It also changed the named parameter that modal and popup windows use for their initial parameters. The window has to build again and keep behaving exactly as before: the expand editors and pick-list dialogs open from the property grid, checked and disabled states are cleared or set as they were, and OK results still refresh the data. This matters because none of these editing screens can ship until it builds.

The window drives many child dialogs from the property grid. Area, goods spec, suite, goods, rank, warehouse postage, weight split, the JSON option windows and the text input windows all go through this.DoModal<TWindow, TParams>(parameter: ...), and each one treats a result of 1 as "accepted". Element states are changed with SetState(add, remove), using ElementState.STATE_NORMAL as the "nothing" operand. This clears the checked state on the previously selected sprite and on FlowChartElement, and toggles STATE_DISABLED on #btn_enable. The expand handler is bound with a MouseEvent attribute whose mask is MOUSE_EVENTS.MOUSE_DOWN combined with 0x10000.

None of these names exist in the new library. The empty state is now ElementState.STATE_NONE, the mouse-down value is MouseEvents.DOWN, and the generic DoModal names its parameters argument initParams. The fix is therefore mostly renaming. The meaning must not change: STATE_NONE only fills the unused slot of SetState, just as STATE_NORMAL did. I should still confirm that it really is the empty state value and not a new named state. The 0x10000 bit stays OR'ed into the mask as it is, because the handler comment depends on it, and OnClickExpand still returns early unless evt.IsOnIcon.

Two call sites need more than a rename. The MakeWindow call for the remark popup used the named argument parameter:. I could guess the new parameter name, but I'll pass the arguments by position instead, null first and then expdParam. That matches how the delay-management list already calls DoModal<..>(null, param), and it does not depend on a name that may change again. The non-generic DoModal(uiName, config) in the strategy-change branch is probably now ambiguous, or it resolves to a different overload or extension on this class. I'll cast to Window so it reaches the base modal call explicitly. I still need to check which DoModal the unqualified call picks today, so that the cast keeps the same target.

The same update has to reach the sibling windows. The batch edit window needs this.Field(...) in place of the bare Field(...). The delay edit and delay list windows need Window.IDOK in place of (int)Htmlayout.ACTION.OK. The rule window used a nonexistent ElementState.NONE and should use STATE_NONE. Other files probably also use STATE_NORMAL, MOUSE_EVENTS or parameter:, so a project-wide search and a full build are needed. Fixing only this window would not be enough.

There are a few edge cases. The comparisons against 1 stay as they are; I don't switch them to Window.IDOK here. That is only correct if IDOK is 1, which I should verify. Otherwise the comparisons in the sibling windows would no longer agree with the ones in this window. The SetState in the cancel path of the description editor must still clear STATE_CHECKED before it returns. The enable path must still set disabled on by passing STATE_NONE as the state to remove.

For tests, a clean build is the first gate. After that, by hand or with UI tests: clicking the icon of an expand cell opens the right editor, and clicking elsewhere in the cell does not. Accepting a dialog writes the option values, and cancelling leaves them untouched. After save, #btn_enable is no longer disabled, and enabling disables it. The menu actions uncheck the chart element in both the cancel and success branches. Changing the strategy opens the modal and refreshes the property list afterwards.